On a machine set to a culture that uses a comma as the decimal separator, such as German, the standards data may read its limits wrongly, because the limits are written with a decimal point. A limit written as 0.5 should read as 0.5 in every culture. Without that, power-limit checks can go wrong on such systems.

The standards data test creates a file, loads it into ClsStandardsData, switches the authority, and checks ClassName and WattsLimit, which is 8.0. That only exercises the culture the tests run under. Probably the limit text goes through a culture-sensitive parse, using CurrentCulture, in ClsStandardsData. Under de-DE a value like "0.5" then comes back as 5 or throws, while a whole number like 8 hides the problem. The parsing code still needs a look and probably has to use the invariant culture. I prefer that to rewriting the data with a culture's separator, because the file format should not depend on the reader's machine.

The test should set CurrentCulture to de-DE and load the same file into a fresh ClsStandardsData. It should assert that the default WattsLimit is 0.5, which pins down a fractional value. The test must put the old culture back in a finally block so other tests are not affected even if the assert fails. File.Delete stays at the end.